The print page that builds the plan dropdown and runs the reports is hard to follow because its local and method names mislead. The method that loads earlier-year plans has a misspelled name. The variable holding the end date is named like a start date. The plan year is named and commented as a formula code. The budget-kind flag is named as a visa. Other names are meaningless placeholders. A sibling page has the same problems. I want the names to say what the values are, with no change to what either page shows or reports.

On this page the earlier-year plans are added to the plan dropdown by a private method named GetProviesPlan, which is a misspelling of "previous". That method adds the "全部(本年度)" and "全部(以前年度)" entries through locals called li1 and li2. A comment in LoadPreviousOul points readers to the same misspelled name. The sibling page has its own private GetProviesPlan. There the two entries are held in locals named for direct and indirect cost, which has nothing to do with "this year" and "earlier years". I'll give the method in both places the correctly spelled name GetPreviousPlan, and name the items liAllThisYear and liAllEarlierYears.

BtnPrint_Click has the names that matter most. The end date parsed from TBEDate is stored in sBDate, and the following comment already says iDteMonth comes from the end date. I'll call it sEDate. iPlanCode is commented as 公式代號 (formula code), but it actually holds the year part of the "year:code" plan value. The outlay and business-category selections then override it with their version for the current year, and it goes to ShowReport51. I'll call it iOutlayYear and change the comment to 計畫年度. strVisa is set to "0" for "A" and "1" for "B", which mirrors the acmBgtKind filter in strBgtKind. It is really the budget kind, so it becomes sBgtKind. Only the local changes. What ShowReport51 calls that parameter on its side probably needs its own look, but nothing here depends on it. In the sibling page, tmpAS, tmpPlanResult and tmpCodeVer play the same roles and become tmpFilter, tmpOutlayYear and tmpBgtKind.

A few smaller names go as well. strlen in the group-order loop is a char array, not a length, so it becomes arrGroup. RetrunValue is a misspelling of ReturnValue. The stale "//    Page" note after the MyBasePage base class comes off.

I considered adding new helpers, or a constant for the "A" and "B" values, instead of only renaming. That would change structure, and I want this change to be plainly behaviour-neutral. So every rename stays local or private, and every comment that names the old identifiers is updated in the same pass. That includes the LoadPreviousOul remark and the comments in BtnPrint_Click about "A", "B" and the plan year. The methods are private, so the callers should all be inside the two pages: the call at the end of the plan-binding code here and the one in the sibling page. A project-wide search for GetProviesPlan and the old local names should confirm that nothing else refers to them.

The edge cases are the ones the renamed code already handles, and they must still come out the same. The "A" and "B" entries go in at Math.Min(1, count) and Math.Min(2, count), so with no bound plans they are the only two entries. The "year:code" split still uses ':'. When an earlier-year outlay is picked with no plan selected, the year stays 0 and the kind is forced to "1". The year override from the outlay or business category still happens only when the kind is "0". I have to take care that every assignment of the old iPlanCode and strVisa maps to the new name, including the override branches and the final ShowReport51 argument list, so that no branch keeps an old name.

For testing, the point to pin down is that output does not change. On both pages, the dropdown should list the same entries in the same order, with and without bound plans. Running the report with "A", with "B", with a specific plan, and with an outlay or business category also selected should give the same filters and the same ShowReport51 arguments as before. The end-date field should still be reformatted, and the month should still be taken from that date.